Parcel statuses can already be carried into an additional field of Subiekt GT documents, but not into WF-Mag documents. The WF-Mag service cannot be used by the shared status-transfer code: it has no way to look up a document's number and kind from a parcel's source and document id. Its "append or replace" switch for additional fields also reads the opposite way from what that code expects. We want WF-Mag to receive statuses the same way, appending to or replacing the field's text as configured, and skipping documents that no longer exist.

Today `WfMagService` is a plain class. For additional fields it offers `ZapiszWartoscPoluDodatkowym` in two overloads. The five-argument one takes a `dopisz` flag: when it is true, the UPDATE builds a CASE expression that puts `@wartosc` straight in if the column is null or empty, and otherwise appends it after the existing text with a space. When it is false, the column is simply set to `@wartosc`. The four-argument overload passes `false`, so it replaces. The column name comes from `"POLE" + (int)pole`, the table and key come from `GetTabela`, and the value goes in as a parameter, with null turned into an empty string.

The status-transfer code for WF-Mag needs two things from the service through interfaces: writing into an additional field, and resolving a document reference (id, kind, number) from a parcel's `Zrodlo` and id. I plan to have `WfMagService` implement `IZapisDoPolaDodatkowego` and `IPobieranieDokumentuWfMag`. That means pulling in the `INTERFEJSY` namespace and `DorvaTor.ModelSTD.COMMON.ENUMS` for `Zrodlo`. The write contract is expressed as "overwrite or not". I could keep `dopisz` and negate at each call site, but a flag named one way and meaning the other is exactly how append and replace get swapped. So I rename the parameter to `czyNadpisac` and flip the two branches of the expression. The four-argument overload must then pass `true` so that it still replaces, exactly as before. The doc comment changes to match. The settings class exposes `ZapisDoPolDodawanie` (default true, "added instead of replacing"), so the caller will probably pass its negation. That mapping is worth checking once the status code is wired up.

For the lookup, I add `PobierzReferencjeDokumentu(int, Zrodlo)`. It converts the source with `ZrodloNaRodzajDokumentuWfMag.Konwertuj`, reuses `GetTabela` instead of hard-coding a query per kind, and selects `NUMER` by key with a parameter. If no row comes back it returns null, so the status code can log and skip instead of writing into nothing. Otherwise it fills a `ReferencjaDokumentuWfMag` with the id, the kind and the number.

Some edge cases need care. I still need to check how `Konwertuj` handles a `Zrodlo` with no WF-Mag counterpart; if it throws, the caller has to expect that. A null `NUMER` turns into an empty string through `ToString()` on `DBNull`, which is acceptable for logging. The `PoleDodatkoweWfMag.Brak` guard at the top of the write method stays where it is. The status code separately checks for `Brak` before calling, now using the new enum name instead of `WfMagDokumentEnum_PoleDodatkowe.NIEOKRESLONE`.

Elsewhere, any existing caller of the five-argument overload that passed `dopisz` by position now gets the opposite behaviour without a compiler warning. Every call site needs a search and its boolean inverted. Callers of the four-argument overload are unaffected.

Tests should pin down the following. With `czyNadpisac` true, the field is replaced. With it false, text goes into an empty or null field as is, and into a non-empty one after a space. A null value is written as an empty string. The four-argument overload still replaces. `PobierzReferencjeDokumentu` returns null for a missing id and the correct number and kind for an existing document of each supported source.